When someone replies to an article that is already a reply, the outgoing message's References header holds only the parent's message ID. The rest of the thread's ancestry is dropped. Newsreaders then cannot rebuild the full thread, and deeper replies look detached from the thread's start. A reply should carry the parent's own References followed by the parent's ID, as RFC 5536 expects.

Today SetReference only normalizes the given message ID into angle brackets and stores it as the whole reference. Nothing looks at the parent article, so its ancestry is lost. The builder gets only the parent's ID and not the parent's headers, so I need to fetch the parent's header from the server. I'll do that with an NntpClient at UI priority, calling GetArticleHeader with the bracketed ID. I pull out the References field with a multiline, case-insensitive regex that also takes folded continuation lines (a CRLF followed by a space or tab). Then I collapse the whitespace, trim it, and append the parent ID.

If the parent has no References header, or the fetch throws, the reference stays just the parent ID and the failure goes to AppLog, so a network problem never blocks posting. I still need to check whether GetArticleHeader returns CRLF line endings, because the folding pattern depends on it. The test helper Post needs an optional references argument so it can create a two-level thread. The test then replies through WriteMessageForm and checks that the overview's References field of the reply equals the first ID, a space, and the parent ID.